Each test opens its own game session, but every game runs on one shared worker thread. If one game does not return, every session after it waits behind it and fails its load wait. Sessions should start independently, so one stuck game cannot break the tests that follow.

Right now a static constructor starts a single background thread that drains the `s_work` `BlockingCollection`. The `GameSession` constructor queues a job that runs the game and sets `m_ended` in its `finally`. If an earlier game's job is still running, perhaps because its window never closed or `Run` did not return, the new job never starts. `Until` then waits for `Program` to change and for `spriteHandler` to be set, and times out with a misleading "the game to load its content" failure. Running games back to back on one thread may also carry thread-bound state from one game into the next, though I would need to check that.

I am giving each session its own thread, marked `IsBackground` so a stuck game still cannot keep the test process alive. That makes the static queue, its consumer thread and the `System.Collections.Concurrent` import dead code, so they go. Two games can now overlap, so the `Program != old` check still matters. I still need to check that `Dispose` waits on `m_ended`. A test should open several sessions in a row and show that each one loads.